Many of our uScript graph scripts carry `using` directives for SELRENEX namespaces they never reference. This adds noise and clutters warnings. It also ties the scripts to namespaces that may be renamed or dropped. Each script should import only the namespaces it actually uses, and behaviour should stay the same.

This file starts with a pragma that disables warnings 162, 219 and 414. After it comes a block of SELRENEX imports. Several of them look unused here: Unity.Core.System, Unity.Core.Input, Unity.Game.Simulation, Unity.Game.Rendering, Unity.Game.Data.Queries and Unity.Game.Simulation.Formations. I plan to drop those. I will keep Game.Data, Core.ComponentModel, Unity.Game, Scripting, Unity.Game.Data, Events and World.UserCamera, along with the System and UnityEngine imports. The pragma stays as it is.

The risk with trimming usings is that an extension method or a type resolved only through a removed namespace silently stops resolving. If that happens, the build fails rather than the behaviour changing, so compiling is the real check. I want to look for extension calls and short type names that probably came from the dropped namespaces. Many other mission, NIS and test scripts get the same cleanup, and each one needs its own compile check. A clean build of the scripting assembly is the thing to confirm. No runtime test is needed, because using directives do not change the emitted code.